The licensing manager should stop relying on its own copy of the legacy settings and use the shared legacy services from the Central Manager, so both programs read the central configuration the same way. Today the container setup still points at the local legacy code, and it does not build against the newer Unity container. After the change, the program should start, and the settings and per-resolve transaction contexts should resolve as they do now.

The container setup imports CYVANO.MultiLicensingManager.Legacy and registers IRHSettings against RHSettings with a container-wide lifetime. Its two helper properties, ReuseWithinContainer and NewEachTime, are typed as LifetimeManager. The legacy settings code now lives in MELDADEX.Central.Manager.Services.Legacy, so I switch the import to that namespace and keep the registration name the same. The Central Manager's settings probably depend on its IMeldadexLogger and ICryptographyManager to read the central configuration. AutoWireInterfaces probably scans only this program's own types, which is why I register those two services explicitly against MeldadexLogger and CryptographyManager, each with one instance per container. That needs checking against what AutoWireInterfaces actually scans. I fully qualify the two types to avoid clashes with this program's own interfaces.

In the newer Unity, the RegisterType overloads take an ITypeLifetimeManager rather than a LifetimeManager. I change only the declared type of the two properties. ContainerControlledLifetimeManager and PerResolveLifetimeManager both implement that interface. Both stay properties, so every registration still gets its own manager object, which Unity requires.

Other files need the same move: the services that import the legacy namespace, and the places that now need MELDADEX.Central.Manager.Services.Extensions.

A test should check three things:
- IRHSettings resolves without a missing-dependency error.
- IRHSettings, IMeldadexLogger and ICryptographyManager each return the same instance on repeated resolves from one container.
- Two separate resolves of IMeldadexTransactionContext return different objects.